The WebBrowserForm control needs to build again after the logging and library references were reorganised. Its component scan should also report a failure when the document isn't available, not throw before its own error handling runs.

The logger field in WebBrowserForm asks for its logger through the fully qualified DRANOZA.Core.Logging.Logger. Other files in this cleanup are sorting out which ILogger and GetLogger they bind to, so that qualified path probably no longer resolves. I'll call Logger.GetLogger and let the file's using directives pick the type. I still need to check that the resolved Logger returns the ILogger this field expects.

In the scan method, the collection all is filled from Browser.Document.All, or from element.All when a scope element is passed, before the try block starts. If the document is null or not ready, that throws outside the handling the method already has. I'll declare all first and assign it as the first statement inside the try, so a failure probably ends up with Succes left false. A test should call the scan with no loaded document and confirm the method reports failure without throwing.